The sync error bookkeeping has no test coverage. Errors are recorded per path, response code and direction (local or remote), and queried and cleared from several angles, but nothing pins down how repeats, case-differing paths or direction-scoped removal behave. I want a regression test covering these behaviours so later refactors don't silently break error reporting.

SyncErrors is built here with two null arguments and stores errors keyed by RootedPath, ResponseCode and a local/remote flag. It exposes GetErrorCodesForPath, GetPathsForError, RemoveError, ContainsErrorCode and GetErrorCountForPath. I'm adding one focused unit test next to the existing replica tests. Exercising it through a full replica sync would be slower and would blur which part of the logic failed.

The test should record ParentNotFound twice on the local side, using "A.txt" and "a.TXT" under the same root. It then expects a count of 2 for that code on the single path, which fixes case-insensitive path matching. A Locked error on the remote side for the same path must stay separate. GetPathsForError must list the path only on the local side. Removing the local error for that path should succeed and make ContainsErrorCode false for ParentNotFound. The remote Locked count should stay at 1, so removal is scoped to one direction. I still need to confirm that RootedPath equality really ignores case on all platforms, or the 2-count assertion will fail.